The GooglePlus MonoBehaviour, which handles Play Games sign-in and achievement unlocking, is hard to read. Every call to its own static members is prefixed with the class name. Unity's object helpers are reached through the fully qualified UnityEngine.Object path and base.gameObject. The achievement result handlers take parameters named str1, str2 and boo1, so their log lines say nothing about what they print. I want the class tidied so it reads like ordinary hand-written Unity code with meaningful parameter names. Its behaviour must not change at all: the same events are subscribed and unsubscribed in the same order, and the same messages are logged.

Right now the singleton setup in the class calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject) on the first instance and UnityEngine.Object.Destroy(base.gameObject) on any later duplicate. The static entry points work the same way throughout. The method that shows achievements checks GooglePlus.IsSignedIn() and falls back to GooglePlus.SignIn(). SignIn and the achievement-unlock method subscribe GooglePlus.authenticationSuccess, GooglePlus.authenticationFail, GooglePlus.handleUnlockAchievementFailed and GooglePlus.handleUnlockAchievementSucceed to GPGManager events. Each handler then removes its pair with the same fully qualified references. Nothing here is broken. The code is just noisy, and the handler parameters str1, str2 and boo1 hide what the callbacks deliver.

The class derives from MonoBehaviour, which inherits from UnityEngine.Object. So DontDestroyOnLoad, Destroy and gameObject all resolve without qualification, and dropping the prefix cannot change which member is called. For the static members, a bare name inside the class binds to the class's own member first. That means IsSignedIn, SignIn and the four handler names keep pointing at exactly the same methods. The one thing I should check is that no local or inherited member shares one of those names and would shadow it. I expect none does, but it is worth a quick look before I trust the compiler silently.

For the handlers, the unlock-failed callback gets two strings and the unlock-succeeded callback gets a string and a bool. Reading the GPG plugin's event signatures, the first value is the achievement id in both cases. The second string in the failure case is an error, and the bool in the success case says whether the unlock was new. I'll use achievementId, error and newlyUnlocked. I'm inferring the exact meaning of the bool from its position and type, so I should confirm it against the plugin's declaration of unlockAchievementSucceededEvent. The log text stays "Achievement Failed: " and "Achievement Success: " with the same values joined by ", ". Renaming parameters does not touch the delegate signature, so the += and -= sites still compile against the same event types.

I considered a deeper cleanup too, such as moving subscriptions ahead of the authenticate and unlock calls, or guarding against double subscription. The comments in SignIn and the unlock method describe the current ordering and the fact that repeated calls stack handler pairs. Changing that would alter behaviour, and this task is meant to be purely cosmetic. So I'm keeping statement order and subscription counts exactly as they are and leaving those comments in place.

Edge cases mostly come down to binding. A static method group passed to += and -= is compared by target and method. Writing handleUnlockAchievementFailed instead of GooglePlus.handleUnlockAchievementFailed produces an equal delegate, so removal still matches what was added. The singleton branches keep the same null check and the same identity comparison against insScript.

Nothing else should need to change. The renamed identifiers are all private parameters, and the public static methods keep their names. Callers elsewhere in the project still use GooglePlus.SignIn and the rest from outside, and they are unaffected. As for testing, there is little logic to pin down. A play-mode check should confirm that a second GooglePlus instance is destroyed and the first survives a scene load. An editor test could raise the GPG events and assert that the log strings are unchanged and that both handlers of a pair are gone after a single result. That test guards against the subscription balance drifting in later edits.